The GTIN/SSCC increment branches in the label templates read the "labelincrement" setting from the QuickBooks configuration object, even though this is the Sage workflow. Each render also creates a Sage configuration object it never uses. The increment should come from the Sage label settings, so the printed barcode data matches what is configured there.

In the increment branch, this renderer calls lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString() and appends the result to GTIN_14 before computing the mod-10 check digit. Near the top it builds objsconfig, a new SageConfiguration that nothing reads. So the increment comes from the QuickBooks settings, not the Sage ones, and the Sage object is dead weight. The same pattern probably appears in each template renderer, each with its own local name for the increment and for the unused Sage instance. I'll make the same fix in all of them.

I'll read the value through the shared lobjSageConfiguration, name the local labelIncrement everywhere, and drop the unused local instances. Sage's GetLabelConfigSettings probably already returns a string, so the ToString() call goes. I still need to check what it returns for a missing key. If it returns null, concatenation simply appends nothing. Before, the ToString() call would have thrown and the catch would have fallen back to the lookup data. A test should set "labelincrement" in the Sage settings and confirm that the printed value is GTIN_14 plus that suffix with the correct check digit.